The BrimeMex document composer code carries small redundancies that compiler and analyzer warnings flag. Examples are a value built and then discarded, a temporary variable that exists only to be returned, and leftover timing code. Clean these up so the warnings go away and the code reads more clearly, with no change in behaviour.

In CreateDiagramWithMaster, `diagram` is initialised with `new Diagram()`. That is probably wasted work, because the method goes on to set it from the template it loads, so the instance is never used. I'll just declare it. Before I do, I need to confirm that every path assigns it before it is read, or the compiler will reject the uninitialised local. In GetIconColorAsHex the hex string goes into `hex` only to be returned. Returning the interpolated string directly gives the same `#RRGGBB` uppercase-hex output.

The same tidy-up belongs in the network-plan calculation. CalculateNetworkPlan starts and stops a Stopwatch whose result is never read, so it can go. The `(int?)null` cast in the conditional is redundant, and so is the `this.` qualifier on ResultNetworkPlan. None of this should change behaviour. Existing tests of the hex formatting and the network-plan results should pass unchanged, and one test pinning the exact hex string for a known dominant colour is worth keeping.